Several enemy behaviours in the first level do not hold up. Enemy tanks ignore the enforced path that level designers lay out with EnforcedPoint objects: they should drive it point by point and then go back to their usual movement pattern. When the player leaves a SAM site's trigger zone and comes back while a shot is still climbing, that shot should carry on and no second shot should start beside it; the next cannon should still take its turn. A land turret should keep firing, without errors, after the player's tank is destroyed. These need tests that pin the behaviour down.

In EnemyTankAI, the setup method that sorts spawn points into safe ones never fills enfPoints. Setting enforceTPath therefore gives a tank no points to follow, which probably explains why tanks skip the designed path. The SAM cannon's OnEnable starts FireRoutine every time the component is enabled. Leaving and re-entering the zone mid-shot can then launch a second routine alongside the one still in flight. For the land turret, LandTurretController probably still reads the player's transform after the tank is gone. That is the part I need to check and guard.

For the tank, the fix is to fetch the EnforcedPoint objects in the same setup pass as the spawn points. That means the level's points must exist before the tanks start, so the test places them right after the first frame. For the cannon, one option the code suggests is to always stop and restart the routine on enable. That would either cut off the climbing shot or double it. Instead, a cannon that is already firing keeps its routine, which hands the turn on. A cannon that is only waiting between shots stops and restarts.

The new tank test pins down three things. After 0.1 seconds the hull's NavMeshAgent destination is the first point. It reaches the second point within 30 seconds, and enforceTPath clears within another 30. The SAM test re-triggers 0.5 seconds into the first cannon's shot. It asserts that exactly one EnemyShell(Clone) sits at that cannon's x and z, and that the second cannon fires within 10 seconds. The turret test destroys the player object and waits one ROF. It asserts that nothing in the log mentions LandTurretController and that the gun's shot count reaches 2.